In the custom Android date picker sample, changing the month can fail when the current day does not exist in the new month, for example the 31st moving to a 30-day month. The month change should still apply, with the day kept within the new month's length.

The month NumberPicker's change handler builds a new DateTime from the dialog's current year, the picker's new value as the month, and the current day, then assigns it to `_datePickerDialog.DatePicker.DateTime`. If the current day is past the end of the new month, such as the 31st going to April or the 30th going to February, the DateTime constructor throws. The surrounding try/catch swallows the exception, so the picker shows the new month while the dialog's date is left unchanged.

I'll clamp the day with `System.Math.Min` against `DateTime.DaysInMonth` for the current year and new month. Leap years are handled because the year comes from the existing date. Rolling over into the next month would be surprising, so clamping is the better choice. A test should check that moving from the 31st of January to February gives the 28th, or the 29th in a leap year, and that a day already valid for the new month stays the same. The year handler probably needs the same check for February 29.